In ParticlePouring, the state field that tracks whether the object is currently pouring has a meaningless name, `currentBool`. Readers can't tell from the name what it means, which makes the sound and emission toggling logic harder to follow and to maintain. It should get a descriptive name. Behaviour must stay exactly the same.

The private field `currentBool` records the last state passed to `ToggleParticles`. When the requested toggle differs from it, the method updates it and then changes emission on `particle` and `particle_col`. The update path also reads it: when `forwardTrans` sits more than `pourDistance` below the pivot and a clip is assigned, the sound only starts if the flag is false. So the flag really means "currently pouring." Calling it `isPouring` says that directly and makes the `!isPouring` check in the sound branch read naturally. I'm keeping it a plain private bool rather than turning it into a property or splitting out separate sound state, because that would change structure for no gain.

The field is private, so I expect the rename to stay inside this class, but I still need to check that nothing reaches it by name, for example through reflection or serialization. The comment in `ToggleParticles` names the field, so it has to be updated too. It explains that emission must start disabled because the flag starts false. Nothing about behaviour changes, so the existing pour checks should pass as they do today. A quick play-mode check that sound and emission still start and stop on tilt is enough.